The document template activities resolve DocumentTemplateSettings directly from the Unity container, but the module only registers that type with the settings repository. The container therefore cannot supply the saved settings. The activities need to receive the values actually stored under "DocumentTemplates".

Today the module's initialization registers DocumentTemplateSettings with ISettingsRepository as a registry setting under "DocumentTemplates", and that is all. The activities ask the container for DocumentTemplateSettings itself. Unity probably either fails or builds a fresh default instance, so the persisted values never reach them. The fix is to teach the container how to get the type, not to change every activity to go through the repository.

I resolve IUnityContainer from the provider and register a factory that calls Load<DocumentTemplateSettings>() on the repository and takes Result. Because it is a factory, each resolution loads again and picks up the current saved values rather than a snapshot. Blocking on Result is a small risk if Load ever completes on the UI thread, so that still needs a look. A comment explains why the registration exists. A test should resolve DocumentTemplateSettings from the container after the module initializes and check that it matches what the repository returns.